The purchase screens tell purchase document types apart by comparing DocumentoId with bare numbers: 1 for an invoice, 59 for a sales note and 9 for a purchase settlement (liquidación). The same literals are repeated across many forms: in the save checks, in the tab titles, in the receipt-type lists and in the numbering setup. A reader has to remember what each number means, and a wrong digit would pass unnoticed. These checks should refer to the purchase document types by meaningful names. Every form should keep behaving exactly as it does now.

In this save routine, three separate checks depend on the document type. For DocumentoId 9 there is a supplier identity check, which runs automatically only when Validar_Automaticamente_Identificacion_Liquidacion_Compra upper-cases to "S". There is a series check that expects "001001" for non-electronic settlement points, and it is skipped when ValidacionSerieLiquidacionCompra.xml exists. There is also an expiry-date check with its own message pointing to the numbering window. Documents 1 and 59 get a different expiry message that names the supplier. All of this keys off the raw integers 1, 9 and 59. The same integers appear again in the tab-title logic, the receipt-type lists and the numbering setup elsewhere. Nothing is broken today. The trouble is that intent is hidden behind magic numbers that have to stay in agreement across many files.

I want named constants for the three purchase documents. They should live in the shared Entorno.Constantes.DOCUMENTOS enumeration as COMPRAS_FACTURA, COMPRAS_NOTA_VENTA and COMPRAS_LIQUIDACION. Each comparison then casts the enum member to int, because DocumentoId is compared as an integer. I prefer an enum in the shared constants over local const fields in each form, because the forms already duplicate this logic and a single definition keeps them consistent. I am not changing the type of DocumentoId itself. That would ripple into the business layer and the data mapping, and it goes beyond a readability fix.

The main risk is a mapping mistake. COMPRAS_FACTURA must equal 1, COMPRAS_NOTA_VENTA 59 and COMPRAS_LIQUIDACION 9. The enum definition needs checking so the values are set explicitly and do not fall to implicit ordinal numbering. Otherwise every check would silently shift. The receipt-type IDs passed to ConsultarNombreExtendido (1, 15, 41, 2, 3) are a different domain, so I leave them alone. The combined condition for invoice or sales note has to keep its parentheses, so that the electronic-purchase flag and the date comparison still apply to both types. The remaining occurrences of these literals in other forms need the same replacement, and I will search the project to catch any I miss.

Tests should pin down that each enum member casts to its old integer. They should also confirm that saving a type-9 document still runs the identity, series and settlement expiry checks. A type-1 or type-59 non-electronic purchase with an expiry date before the emission date should still get the supplier-named warning. Tab titles and receipt-type lists should come out unchanged for all three types.